When a help pop-up (for example the container fields picker opened from the form editor) is closed with OK, the ticked rows should go back to the opening form without the pop-up asking to save them. Cancel should throw the ticks away.

Right now BtnOKCommand runs the entity's optional "Confirm" function and then sets DialogResult to OK. It leaves the entity's rows as they are: any ticked isSelect values stay as pending edits, and the current row may still be in edit. When the form closes it probably checks whether the entity still needs to apply updates, finds these ticks, and prompts to save. For a help pop-up that is wrong, because the rows are only handed back to the caller and never saved. BtnCancelCommand likewise runs "Cancel" and closes, so the ticks are left behind.

On OK, after Confirm, I end the edit and accept the changes. The values stay in the rows the caller reads, and NeedApplyUpdate reports nothing pending. Calling the update logic would write help rows to the database, so accepting is the better choice. On Cancel I call CancelUpdate so the ticks are rolled back. A test should open mdField_Helps for one table, tick a field, press BtnOKMenu, and then assert that FormClosing sees no pending updates and the tick is still set.